The boolean checks on popClicked_cacheFlash in ScriptIcon_on_cacheFlashBackup compare a bool to a throwaway local set to true. This is noisy and hard to read. The checks should test the flag directly and behave exactly as before. The same cleanup is being done across the other GUI scripts.

In OnGUI, SF_buttonClicked and home_buttonClicked, the code copies popClicked_cacheFlash into obj. It declares bool obj2 = true and then compares with obj != obj2 or obj == obj2. For a plain bool, comparing against true is the same as testing the value itself, and comparing unequal to true is the same as negating it. The extra local adds nothing and makes the early return in OnGUI read backwards. I will test obj directly and use !obj for the OnGUI bail-out.

I keep the obj snapshot instead of reading popClicked_cacheFlash inline. In SF_buttonClicked and home_buttonClicked the guarded blocks set popClicked_cacheFlash to false. Keeping the snapshot makes it certain that nothing about when the value is read changes. Behaviour should be identical. A check should confirm that OnGUI still returns early when the flag is false, and that both click handlers still clear the flag and set popClicked_cacheFlash_pushOut only when the flag was true.